The text state dump that tests and scripted runs read is missing several pieces of UI. On the main menu it says nothing about how far the like, coin and favourite buttons have filled, or whether the "triple success" message is up. It does not say whether the tutorial panel is open or which controls picture (keyboard or gamepad) it shows. In the 广智 form it only says "transformed bars", not the HP, power and charge values. It never says whether the spell wheel is open. Without these, such screens cannot be checked from the dump.

Right now `Show` reports, for UI, which author buttons are visible, the pointer markers, the toggles and the key layout. In game it gives the player's stats, the camera position and a HUD line. That line only distinguishes "transformed bars" from "player bars", based on `hud._CG_广智.alpha`, and then lists the spell slots as cooling or ready. The main menu's hold-to-fill like, coin and favourite buttons, the tutorial panel, the numbers behind the transformed bars and the spell wheel all go unreported. So a test cannot see any of them.

For the main menu I look up `UI_MainMenu` and, when it is visible, read the three buttons `_Btn_点赞`, `_Btn_投币` and `_Btn_收藏`, plus the `_CG_三连成功文本提示` canvas group. I reach them through the `Get` helper, probably because these members are not publicly accessible. Each button's first child carries the fill `Image`. I print its `fillAmount` with the same "0.#" format used elsewhere, then whether the success text is visible. For the tutorial I use `UI_MainMenu_教学`. If `_CG_教学内容` is visible I name whichever of `_Img_键盘` and `_Img_手柄` is showing. Otherwise I say "hidden". Both of these follow the existing pattern: find the object, check `Visible`, append one line.

For the transformed bars I don't want to scrape the HUD's images. A fill fraction would lose the absolute values, and the useful thing is to see the form's own numbers. The form is a state in the player's FSM, so I take `pc._FSM.states[Player_StateName_Type.广智救我]` and cast it to `PlayerState_广智救我`. I read `_Curr生命`, `_Curr神力` and `_Curr蓄力` directly, and the maxima `_mMax生命`, `_mMax神力` and `_mMax蓄力` through `Get`. I append them to "transformed bars" only when the 广智 canvas group is up. The player-bars wording and the spell list stay as they are. The string is built before the HUD check, so the state lookup runs on every in-game dump. I still need to confirm that this state is always registered in `states`. If it is not, the indexer would throw even for a player who has never unlocked the form.

The spell wheel is the awkward one. Its animator has no clip for the open state, so there is nothing there to read. The wheel is open while its action, Q or the right trigger, is held. So I read `MyInputManager`'s `HMLPaly.右扳机` and treat any non-zero `Vector2` as held. I combine that with the `UI_InGame_Player_法术` object being visible, so the line only appears when the wheel UI is actually present. I'll leave a comment explaining why the input is read, since otherwise it looks odd next to the animator-based checks around it.

The formats matter for tests, because the tests match substrings. The HUD now reads "transformed bars HP a/b, power c/d, charge e/f". I keep the "transformed bars" prefix, so any assertion that only looks for that phrase still passes.

The test I'm adding starts a game, unlocks the form with `F_解锁_化形_广智`, waits, spawns a 狼剑客 enemy and presses 4. It then expects "transformed bars HP 200/200, power 30/30, charge 0/100". After pressing j and waiting 0.6 seconds it expects "charge 10/100", which shows that a landed hit raises the charge and that the dump reads live values. The menu fills, tutorial and wheel lines would deserve similar small tests later: hold a menu button and check its fill, open the tutorial with each input device, and hold Q to see "Spell wheel open".